When the NFS-e query (ConsultaNfse) in the FISS-LEX plugin gets errors back, the plugin logs "ConsultaRps com Erros" and wraps the messages in a ConsultarNfseRpsResposta element. That mislabels the log line and hands callers an RPS-query response to a faixa (range) query. The error log and the response element should match the operation that actually ran.

In the branch for ret.Length > 0, the present code builds a MensagemRetorno entry for each error (Codigo, Mensagem, Correcao). It wraps them in ListaMensagemRetorno inside ConsultarNfseRpsResposta, in the abrasf nfse.xsd namespace. The log line also says ConsultaRps. This method answers the NFS-e query, and its request carries a ConsultarNfseFaixaEnvio with a Faixa. So the matching ABRASF response root is ConsultarNfseFaixaResposta. A caller that deserializes the reply as the faixa response would probably miss the error list entirely. The mismatch looks like a copy-paste from the RPS query. I can rename only the root element and the log text and keep the inner error structure and namespace as they are. The success branch needs a separate look to confirm it builds the same root.

A test should send a ConsultaNfse for a number the service lacks, or one that makes it return errors. It should then check that the reply's root is ConsultarNfseFaixaResposta and that it holds a ListaMensagemRetorno with the Codigo and Mensagem from the service.